The letterboxing script that keeps the camera at a 16:9 viewport, adding top/bottom bars on narrow screens and side bars on wide ones, uses meaningless local names such as num1 through num4, component, rect1 and unit. That makes the aspect math and the temporary full-screen clear hard to follow and easy to break when someone tweaks it. Please rename these locals so the code reads clearly, with no change at all to how the viewport or the black clear behaves.

The resize handler returns early when Screen.width and Screen.height match the cached ScreenSizeX and ScreenSizeY. Otherwise it compares the screen aspect against a fixed 1.777778 and divides the two. If that ratio is below 1.0 it shrinks the camera rect's height to the ratio and centres it vertically. If not, it sets the width to the reciprocal and centres it horizontally. The comments already describe 4:3 and 21:9 cases, but the variables they refer to are called num1, num2, num3 and num4, and the camera is just component. The second method, which returns early in the editor, saves Camera.main.rect into rect1, switches to a full 0,0,1,1 rect called unit, calls GL.Clear with black, and restores the rect. It needs names that show the save, widen and restore sequence.

I am going with targetAspect, screenAspect, relativeAspect and widthScale for the aspect values, cam for the camera, and savedRect and fullScreen in the clear routine. I am not extracting the 16:9 constant into a field or pulling the two branches into a helper. The comments are written around the current structure, and keeping to renames means the result can be reviewed as pure renaming. Every name is a local, so nothing outside this file depends on it and nothing else has to change.

Behaviour must stay identical. That includes the strict less-than 1.0 check: because 1.777778f sits slightly above the float value of 16/9, it sends an exact 16:9 screen down the top/bottom-bar branch with a height just under 1. It also includes restoring the saved rect after GL.Clear. A test should check the camera rect for 4:3 (height 0.75, y 0.125), 16:9 (height just under 1, y near 0) and 21:9 (width about 0.762, centred x). It should also check that the rect is unchanged after the clear.